The statistics and production widgets for units still carry explicit casts that the language no longer needs, such as casting one branch of the unit-or-trap conditional to CombatAssetSystem, or casting the stat list to SlotContent before spawning it. These casts clutter the code and suggest a constraint that no longer exists. They should go, and the widgets should behave exactly as before.

Today the statistics widget sets _isUnit by checking whether UnitsSystem has a wod for Model.UnitId. It then picks UnitsSystem or TrapsSystem through a conditional, casting the trap branch to CombatAssetSystem so both branches share a type. The production widget does the same, but it casts the unit branch instead. With target-typed conditional expressions, neither cast is needed. UnitsSystem and TrapsSystem probably have no natural common type, so the compiler converts each branch to the CombatAssetSystem target. The result is the same object in each case. The comment above the statistics assignment says the cast provides the common type, so it probably needs rewording once the cast is gone.

The (SlotContent) cast on StatDisplayList in the Promise.All call is the riskier one. If SpawnContentInLayout has an overload that takes the concrete list type or something closer to it, dropping the cast could change which overload runs. I still need to check the overload set. A test should pin down that a unit id resolves to UnitsSystem and any other id to TrapsSystem, and that the stat list is still spawned with its Parameters.